The test host's command lines can press keys and click objects, but they cannot enter text. That leaves tests unable to type into a focused input field, such as the debug console's command line, through the same command interface. A way to type text into whichever field has focus is wanted.

Today `GameHost.Command` handles two kinds of line. A "key NAME" line queues a key press for one frame. Any other line is taken as an object name, found with `GameObject.Find`, and clicked. There is no way to enter text, so a test driving the debug overlay has to reach into the `InputField` directly. I'll add a "type TEXT" prefix, checked before the fallback to clicking. Otherwise the lookup would treat the whole line as an object name and fail.

Typing should go to whatever has focus, not to a field named on the line. So I walk `PlayerLoop.AllObjects()`, take the first `InputField` whose `isFocused` is set, and `Append` the text after the five-character prefix. If no field is focused, the method returns false, the same way a failed click does. I also need to update the doc comment. A test should pin down that the text lands in the focused field and that the method returns false when none is focused.